Penalties on overdue interest for received credits come out at the wrong rate. The calculation takes the rate agreed for overdue principal, not the rate agreed for overdue interest. Interest penalties should use the contract's own penalty rate for interest, so that the charged amounts match the agreement.

In the loop over credit rows, I only handle rows where RefSStatusPlan is 0 and RefVariant equals the current variant. For each one, the code reads ratePenalty from row["PenaltyDebtRate"], falling back to 1 when the value is DBNull. It then passes that rate to CalculatePenalties with the penalty name "PenaltyPercent", together with the charge-penalty-percent keys. So the interest penalty is computed with the debt penalty rate, which is plainly a copy-paste mistake. The fix is to read PenaltyPercentRate here and keep the same DBNull fallback of 1. The debt penalty branch, which probably lives elsewhere, should keep reading PenaltyDebtRate, and I still need to check that it does.

A test needs a credit whose PenaltyDebtRate and PenaltyPercentRate differ. It should assert that the charged interest penalty scales with PenaltyPercentRate, and it should cover the null case too, where the rate falls back to 1.